The hand-written render-tree code in the Blazor pages and dialogs wraps every event callback handler in an explicit delegate constructor such as new Func<Task>(...), new Action(...) or new Func<WebItem, Task>(...), and sometimes adds redundant casts. This makes the builder code noisy and harder to read and maintain. The goal is to make these attribute registrations read cleanly, passing method groups and lambdas directly, while every button, search and overlay callback behaves exactly as it does today and still re-renders the owning component.

Right now, calls like EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(AddToCart)) wrap the handler in a delegate constructor by hand. The factory already has overloads that take Action, Func<Task>, Action<T> and Func<T, Task>. The C# compiler can pick the right overload from a bare method group or lambda, so the wrappers do nothing except clutter the code. The same pattern shows up in this page for AddToItemList, the "Add Another Row" lambda, AddToCart and ClearList. It also shows up elsewhere: SignupForm's SubmitForm, a dialog's Close and an overlay's VisibleChanged lambda. A couple of (int?)150 casts on MudImage Width are just as redundant.

I want to drop the wrappers instead of, for example, hoisting the callbacks into cached fields. Caching would change when the callbacks are created, and it would add state I don't need. Passing the method group keeps `this` as the receiver, so Blazor still re-renders the component after the handler runs. The dialog comment spells out that this matters. The catch is overload resolution. A method group that returns Task has to bind to the Func<Task> overload, not Action. For AddToItemList, the inferred overload must be Func<WebItem, Task>. The parameterless lambda `() => _quickOrderItems.Add(...)` has to stay valid for a MouseEventArgs callback. I believe the factory's parameterless Action overload covers that, but I should confirm it compiles without ambiguity. If SubmitForm is passed to a helper like AddOption, that parameter's type has to accept a method group.

To check this, the project should build with no ambiguity errors. A component test should click each button and assert that the handler runs and the component re-renders. For example: the row count grows, the cart gets the items, the list clears, and the overlay's IsVisible updates.